The account type names used across the UI have been renamed, and the collateral transfer-out view still looks up the normal account by the old name. It should find the ordinary (stock) account under the new name so collateral can still go out.

When a credit account is picked for collateral transfer out, the view swaps it for the account of type AccountType.Normal with the same ProductID. That account's AccountID is then passed to TransformView.Show with TRX_COLLATERAL_ACTION_OUT_COLLATERAL. The other edits in this set move the AccountType names to the short form: StockAccount becomes Stock, MarginAccount becomes Margin, and the risk-rule editor's Cash filter becomes Stock. So Normal probably no longer names the ordinary account, and this lookup has to point at AccountType.Stock. I am not adding a mapping layer, because the rest of the code compares against the enum directly. The comment can keep calling it the normal account, since that is still what the code means.

The ProductID match and FirstOrDefault are not changing. The lambda reads the captured account before the new value is assigned, so it still compares against the credit account's ProductID. A test should check that, for a credit account, the Stock account with the same ProductID is the one whose AccountID reaches the transfer dialog.